The update self-test reports its status through a `packageValid` flag that is always true, so the flag suggests a package check that never feeds into the result. Package problems already surface by throwing. The report should drop that misleading flag and keep the same behaviour.

At present the self-test sets `packageValid` to true and never changes it. When `packagePath` is not blank, `OnlineUpdateService.ValidatePackage` is called only for its side effect: as the comment says, it signals trouble by throwing into the catch below. The status line then ANDs `versionValid`, `autoPolicy` and `packageValid`. The last term is constant, so it has no effect on the outcome, but it reads as though a package check contributes to "ok". I am removing the variable and the term so the status depends only on `versionValid && autoPolicy`. That is exactly what it already computes.

I could instead assign `packageValid` from a boolean result, but `ValidatePackage` is used as a throwing check here, and changing its contract would reach beyond this file. Behaviour stays identical. A blank path skips validation, a failing package still lands in the catch, and the other output lines are untouched. A test should pin "status=ok" for a valid or absent package and confirm that a bad package still reaches the catch path.